The overtime calculation misbehaves in several edge cases. When the remaining minutes run past the last configured zone, the zone loop never finishes. Categories of 10 and above get the wrong overtime factor when a new zone starts. A missing category 4 row causes a crash. Registrations already dated after the calculation date are flagged as next day even when rounding keeps them on their own day. Each case should give a correct result, so daily results are reliable.

In the zone-splitting loop, when the remaining time exceeds a zone, I subtract what fits, bump soneNr and look up the next row in _musteringSchemeCustomizedByRegistrations. If FirstOrDefault returns null, nothing is booked and ferdig stays false, so the loop probably spins forever. The simplest fix that fits the loop's structure is to set ferdig in an else branch. The leftover minutes are then dropped instead of booked, and I update the comment to say that. I would rather stop cleanly here than invent a booking target for time that no zone covers.

In the booking branch, the factor fallback always calls uof_FinnFaktorForKategori(katNr + 6). The comment says the +6 restores the 11–14 range, but that is only valid when katNr was actually reduced. I tie the offset to kategoriNr < 10 and otherwise pass katNr unchanged. It is worth checking where katNr is derived to confirm that this condition matches the reduction exactly. The category 4 accumulation for kategoriNr < 11 dereferences avspasRad with no guard. I add a null check and keep the per-entry result itself unchanged.

In the rounding helper, nextDay is set whenever roundedOffTime.Date > BerDato. A registration already dated after BerDato, for example after midnight, gets flagged even if rounding stays on the same day. I also require that the rounded date is later than registrationTime.Date, so only a real crossing of midnight counts. Tests should cover four things: a remainder larger than every zone terminates, a category of 10 or above uses its own factor, a missing category 4 row does not throw, and rounding a next-day registration within its own day leaves nextDay false while rounding across midnight still sets it.